In the skin purchase screen, opening it for a building that belongs to a related group often highlights the wrong skin. The wrong choice happens because a position in the related group is treated as a position in the displayed list. Separately, tapping the video-ad button while offline or with no ad available silently drops the close callback. The screen should preselect the matching skin, and closing should still run the callback when no ad is shown.

Right now, when the selection loop finds the building in a related group, it sets selectIndex to j. That j is the position inside the related group's buildingItemIDs, but selectIndex is then used as an index into _itemConfigList, which holds the main group's items. The two orderings need not line up, so the wrong entry is highlighted. I will take the main group's item at the same position, config.buildingItemIDs[j], and search _itemConfigList for the entry whose id matches, then use that k. I guard j against config.buildingItemIDs.Length because the related group could be longer than the main one. If nothing matches, selectIndex keeps its earlier value. The outer break still only leaves the inner loop, so a later related group still overrides an earlier one. A test should cover a related group whose order differs from _itemConfigList, and one that is longer than the main group.

In onClickOKVideo, closeBack = null runs before the online check and the AdAvalible(6) check. Either early return therefore loses the callback. I move the clearing to just before ShowAd. A test should confirm that closing after a failed check still invokes closeBack.